When several ListFilterControl instances are alive together, they all share one stored CanExecuteChanged handler. Each new command overwrites it, and unloading any one control clears it for all. The handler reference that keeps the command subscription alive should belong to each control, so one control no longer affects another's command updates.

Right now canExecuteChangedHandler is a static field on ListFilterControl. AddCommand builds a new EventHandler bound to this.CanExecuteChanged and writes it into that static field, so the last control to add a command wins. The unload path sets the static field to null no matter which control is unloading, and it does this even when cs is null. The field exists to keep the handler reachable while the command holds it, probably weakly. So once another control overwrites or clears it, the earlier controls' handlers can be collected, and their CanExecuteChanged notifications silently stop.

I'll make the field an instance field. Inside the unload callback I'll clear it through cs, and I'll move that inside the null check, since with no control there is nothing to clear. AddCommand can keep assigning it as before, now scoped to this. I'll update the comments to match. A test should create two controls with separate commands, unload one, force a garbage collection, and then check that the other still reacts when its command raises CanExecuteChanged.